The tab bookkeeping in MainTabList is tied to WPF. Its only constructor takes a TabControl, and AddTab takes a WPF TabItem. As a result, tests of the tab logic (adding, closing, selecting and moving tabs, and tracking the current index) have to reference and load WPF control types, even when no control is passed. We want to exercise that logic headlessly, with no WPF in the picture. When a real TabControl is supplied, the visible tabs and the selection must keep following the list exactly as they do today.

Today MainTabList keeps a TabControl field. Each operation mirrors the change onto it, and all but AddTab check that field for null first. AddTab appends the item to tab_control_.Items, CloseTab removes it at the same index, SelectTab sets SelectedIndex, and the move/swap code takes the item at the left position, removes it, and inserts it at the right position. The null checks already allow a control-less mode. However, the constructor's parameter type and the TabItem parameter on AddTab still put WPF types in the signatures, so any caller or test touching the class depends on them.

I plan to drop the field and keep only what the class actually uses: the Items collection as a plain System.Collections.IList, and selection as an Action<int>. The TabControl constructor fills both from the control. A separate parameterless constructor leaves both null. AddTab's item parameter becomes object. I prefer this over adding an interface with a WPF adapter. Only two capabilities are used, and IList plus a delegate cover them without new types. I am splitting the constructor instead of keeping the optional null parameter. If I kept it, a null TabControl would crash when the constructor reads .Items, and the no-arg form keeps test code free of the WPF type.

AddTab now requires both the list and the item to be non-null. Previously a non-null TabItem with no control would have thrown, and now it is ignored. The selection guard checks show_tab_ while the others check tab_items_. Both are set together, so they agree. Callers that passed null explicitly, or nothing, probably need to switch to the parameterless constructor, and I still need to check those call sites. Tests should cover several cases: AddTab selects the new last tab; closing the current tab selects min(index, count-1), and closing the last one gives -1; a swap updates the current index when it was on either side; out-of-range indexes are ignored. With a fake IList and delegate, tests should also confirm that item order and the selected index stay in step with the list.